The local variable `fathermulti` in the father-form creation loop has a misleading name. It holds a form number, not a "multi" value, and that makes the chain-walking logic harder to follow. Rename it to describe what it actually holds. Behaviour must stay exactly the same.

The branch runs when `Forms.P_BILAGEHANTERARE.GetFatherFormNo(mainFormNo, currentFormNo)` returns a non-empty result. It seeds a local with `formNo` and repeatedly passes it by ref to `ApplicationInfo.FormInfo.GetFatherFormNo`. That call replaces the local with the next father up the chain and returns false at the top. Every father gets `CreateForm(..., 1)`, and only the first one becomes `currentFormNo`. The variable is always a form number, but it is called `fathermulti`, which suggests a multiple index. That is wrong and easy to confuse with the multiples handled elsewhere. This is one of several similar variable renames in other files.

I rename it to `fatherFormNo`, which matches the `GetFatherFormNo` call it feeds. I update every use: the seed, the ref argument, the assignment to `currentFormNo` and the `CreateForm` call. I also update the explanatory comment that names the variable. No logic changes, so the case where the loop never runs still leaves `currentFormNo` equal to `formNo` and no Link is set. The only check needed is that the code compiles and that father creation and link selection behave as before.